The viewer's TOC for a v4.0 submission unit does not reliably show the application, submission and unit types by name when the codes use the real regional code systems. Test fixtures still use a placeholder code system and made-up codes. There is also no coverage for an EU v4.0 unit. Users need US and EU units to show readable type names, and EU units to show their country and grouping, so the tree can be read at a glance.

The US fixtures give the application, submission and unit codes one placeholder code system, 2.16.840.1.113883.9999.2, with codes like fdaat1 and fdast1. So nothing tests what happens with real US regional codes such as us_application_type_1 under the 2.16.840.1.113883.3.989.5.1.2.2.1 arcs. I am moving the fixtures to those systems, ending in 2, 3 and 4 for application, submission and unit type. The open test for the US unit should then pin the three type lines exactly: "Application Type: New Drug Application (NDA)", "Submission Type: Original Application" and "Submission Unit Type: Original", each indented under the envelope. Filtering the TOC on " Type: " keeps the assertion narrow and in order. Code outside the fixtures, in the viewer's lookup of names by code system, still needs a look to confirm it resolves these.

For the EU I am adding a WriteV4Eu fixture. It holds an initial unit under the EU code system, with a cover letter context of use, eu_1.0, for all countries. The new test opens it with the "eu" region. It checks that "Submission Type: Initial Marketing Authorisation Application" appears, and that the subtree reads Administrative Information > Cover Letter > Common > "Cover letter <0000/Initial>", in that order. The test also checks that no errors come up, as the US test does.